The Compute classes are organized inconsistently. Region names appear in several styles, some sections have no region at all, and several public classes have no summary comment. ComputeEngineCustomSignal is one example: it has no class summary, its region labels are unquoted, and its private helpers sit outside any region. The goal is for its layout and documentation to match the shared convention, so that readers and IDE outlines find the code consistent across the namespace.

ComputeEngineCustomSignal groups its public methods into four regions: "A op B op C", "E op B op C", "A op E op C" and "E op E op C". Their labels are written bare, while the convention being applied across the Compute classes uses quoted labels and a "private method" region for helpers. The class itself has no XML summary. The trailing helpers come after the last public region and are not wrapped in any region. Those helpers are the method documented as treating idxA/idxB of -1 as the constant valueA/valueB (the event count), and the operator switch that ends in left / right.

I will add a class summary describing the (X op Y) op C form, quote the four existing region labels, and wrap the trailing helpers in a "private method" region that closes just before the class brace. None of this touches executable code, so behaviour stays the same and no test is needed beyond confirming the build. The only thing to watch is balanced #region/#endregion pairs, because an unmatched one is a compile error. Sibling classes such as ComputeEngineEventSection, EventSection, Matrix and MemoryManage receive the same treatment.